The EDID block classes are full of getters and setters that copy a value into a throwaway local, such as `result`, `sno`, `icount`, `ival`, `bloc` or `byteval`, and then immediately return or store it. This makes dozens of short methods twice as long as needed and harder to scan when checking them against the EDID byte layout. Please tidy these up so each accessor reads as a direct expression of the bytes it decodes or encodes. Behaviour must not change: every returned string, int and bool, and every byte written, including the checksum, must stay exactly as it is.

Almost every accessor in this file follows the same pattern. It reads one or two bytes from `data`, masks or shifts them, stores the result in a local, and returns that local on the next line. Examples are the GTF getters (`GetGTF_Cx2`, `GetGTF_M`, `GetGTF_K`, `GetGTF_Jx2`), the range-limits flags (`IsSupported43AR` through `IsSupported159AR`, the CVT blanking checks, and the shrink and stretch checks), the aspect-ratio getters on both standard-timing classes, and the gamma and white-point index getters. A few setters do the same thing in reverse. The white-point code builds `byteval` only to assign it to `data[6]` or `data[11]`, and the checksum builds `val` only to cast it into `data[0]`. No value stored in these locals is read more than once, so they are noise.

The fix is mechanical. I inline each temporary into the return or the assignment, and I leave the surrounding logic alone. I considered going further in the same pass: dropping the `? true : false` tails on the flag getters, or deduplicating the near-identical bit tests into a helper. I am keeping the scope to removing the temporaries. That keeps each edit trivially checkable against the old line, and it leaves any larger restructuring to its own change. For the same reason I keep the `gamma` local in `GetGamma1`/`GetGamma2`, because it is passed to `String.Format` and not simply returned. I also keep `startAt` and `offset`, because they carry meaning about the descriptor layout.

Semantics need care in a few places, because inlining can change types. In `GetRightHorizontalBorder` and `GetTopVerticalBorder` the byte was first widened to `ushort`. Calling `ToString()` on the byte directly gives the same decimal text, since both are unsigned and hold the same value. The other getters that went through an `int result` before `ToString()` or a mask behave the same way: a byte formats identically, and `&` promotes to int anyway. In the serial-number getter, `u.l` was assigned to a `uint` local. That compiles only if `u.l` is already `uint` or a narrower unsigned type, so calling `ToString()` on it directly prints the same digits. In `interweave`, switching on `bit_loc` instead of its byte copy `bloc` changes nothing, because the parameter is not modified before the switch.

The arithmetic expressions keep their original grouping. In `GetAspectRatioPortrait` the cast still binds to `100` before the division by `data[2] + 99`, so it stays a float division. In the gamma getters the cast still applies to `data[n] + 100` before dividing by 100. The checksum still computes `256 - calcsum` in int, where `calcsum` is a byte sum that wraps, and then truncates to byte. Adding parentheses around the subtraction before the cast is required, since otherwise the cast would bind only to 256. The `Array.Copy` that follows is untouched.

Nothing outside these method bodies needs to change. Signatures, return types and visibility are all preserved, so callers are unaffected. I still want to grep for any reflection or serialization over these classes to be sure nothing depended on the locals, though that is unlikely for locals.

A test should round-trip a few known EDID dumps through the getters and compare every string, int and bool against values captured before the change. It should especially cover the serial number, portrait aspect ratio, both gamma values, the border getters, every aspect-ratio and scaling flag with each bit set and cleared, and `GetPrefferedVerticalRate`. For setters, the white-point writes to `data[6]`/`data[11]` and the computed checksum byte should match byte-for-byte. The checksum case should include sums where `calcsum` is 0, so that the result wraps back to 0.